In this user control under Praticus.UserControls.ArchivioModelli, the using aliases give App.Panels.TitledPanel and Praticus.RTF.RTFManagerBase the names BaseTitledPanelContainerControl and DocumentManagerRTF. Those names don't match the real types. Anyone reading the fields, the designer setup or the public ComponiRTF signature has to scroll up to find out what they really are, and searching for TitledPanel or RTFManagerBase misses these spots. The file should refer to both types by their real names and behave exactly as it does now, with no change to what the control does or to its public signature.

At the top of the file there are two using aliases. BaseTitledPanelContainerControl maps to App.Panels.TitledPanel, and DocumentManagerRTF maps to Praticus.RTF.RTFManagerBase. The alias names appear in the declarations of pnlModelloContainer and pnlAnteprimaContainer, in the InitializeComponent lines that construct both panels with this.components, and as the parameter type of the public ComponiRTF method. The compiler is fine with this. The trouble is for readers: the aliases suggest a base container class and a document manager that don't exist, so the file is misleading and a text search for the real type names won't find these uses.

I'll keep the aliases but give them the same names as the types they point to, so TitledPanel refers to App.Panels.TitledPanel and RTFManagerBase refers to Praticus.RTF.RTFManagerBase. Then I update every use. Another option is to delete the aliases and write the full namespaces or add plain using directives for App.Panels and Praticus.RTF. Opening whole namespaces could bring in other types that clash with names already used here, since the file imports DevExpress, SubSystems.TE and Praticus.Forms among others. An alias with the same name as its target only brings in the one type, so I go with that.

The uses to change are the two field declarations, the two construction calls in InitializeComponent, and the ComponiRTF parameter. Designer code is sensitive, so I only swap the type name and leave the surrounding statements as they are. I also need to check that no other using directive in the file already brings in a different type called TitledPanel or RTFManagerBase, which would make the new alias ambiguous. The types underneath are unchanged, so callers of ComponiRTF see the same signature and nothing outside this file should need touching.

There's no behaviour to test. It's enough that the project still builds, that the designer opens the control with both titled panels in place, and that a quick run of the print-composition flow through ComponiRTF acts the same as it did before.